The xdotool helper that sends real keystrokes through the X server is a private function inside StartTests. The COM tab tests now need real keyboard input too: holding Ctrl while clicking the send box should open the text editor. Move the helper somewhere every test class can reach, so no test keeps its own copy.

StartTests drives the program's window with a private shared Xdotool function. It starts xdotool with the given arguments, reads all of its standard output, waits for it to exit and returns the output. The start test uses it to search for the "SoldaBex v" window by process id, focus that window, and press alt+f and then x. I now want a COM tab test that holds ctrl down through xdotool while the text box's OnClick is invoked, then types hex into the editor. A second private copy in COMTabTests would duplicate the code, so I am moving the function onto ProgramFixture as a public shared member, just before DeviceOutput.

The body moves without change, so the output and blocking behavior stay the same for the Trim and the split on vbLf that the window search applies to the output. The calls in StartTests need the ProgramFixture prefix. The start test should still find the window, exit through the File menu and leave GARVIDEXControlConfig.ini behind. The new tests rely on xdotool being installed and on an X display being present, as the start test already does.